The column picker used when refreshing prices (for example, importing Excel material prices) lists every column of the table and lets the user untick any of them. That includes the columns the refresh uses to match materials and equipment: 编码, 名称, 补充规格, 单位 and 供应类型. If a user unticks one of these, the refresh can no longer match rows. These matching columns should not be offered for unticking. They should simply always come back as visible, while every other column stays the user's choice.

Right now FormSelectColumn adds one CheckedListBox item per column of m_table, in table order. In buttonOk_Click it walks m_table.Columns by index and sets each DefineColumn's Visable from m_list.GetItemChecked(i). That only works because the list and the table line up one to one. Nothing stops the user from unchecking 编码 or 名称. I think those columns are the key the price refresh uses to find matching materials and equipment, so leaving them out probably breaks matching rather than just hiding data.

I'll keep a fixed set of match column names: 编码, 名称, 补充规格, 单位, 供应类型. When building the list I'll skip any column whose ColumnName is in that set, and I'll record the columns I do offer in m_offered. Once the list skips some columns, the list index no longer equals the table index. So in buttonOk_Click I'll look up each column's position in m_offered. Columns not in m_offered are always Visable = true, and the rest read their checked state from that position. I could also leave them listed but force them checked or disable them. A CheckedListBox has no clean per-item disable, though, and hiding them is clearer to the user. ColumnList still lists every column in table order, so callers see the same shape as before. The match is on ColumnName, not Caption, since the caption is what's displayed and could differ.

Edge cases: a table with none of the match columns behaves as before. isSelectAll still sets the initial check state of the offered items only. A test should open the refresh import, tick only some columns, and then check two things. The match columns must come back visible, and the unticked ones must come back hidden.